Many places in the competition, bounty, gamble and league screens fetch pop-up and label text by passing bare numbers to the pop-message string lookup, such as 200041, 924 or 700172. Nobody can tell from reading the call what message it means, the same number is repeated in several files, and a wrong or mistyped ID is easy to miss in review. I want every one of these lookups to name the message it wants, using shared named IDs. Players must see exactly the same text as today.

Right now each caller hands a literal integer to FTableMgr.Instance.GetPopMsgStr. In this manager that covers the low-military-rank tip (200041), the successful league sign-up tip (200040), the "today's match window" label (200049), the window suffixes 200050 to 200052 returned from GetMatchIndex, and the time-unit suffixes 198, 200, 195 and 199 used when building the remaining-time string. The same time-unit numbers also appear in the bounty manager's countdown formatter. The gamble manager uses the 700172 to 700180 range for challenge-match reminders, and the bounty item and competition panel use the 925 to 930 range. None of these call sites says what text it expects, so a reader has to open the table to check.

This is not a runtime bug. It is a readability and maintenance problem. I will give every ID a descriptive name and pass that name instead of the number. The names go in one shared place that every caller references, so the seconds, minutes, hours and days suffixes each resolve through a single definition. A per-file private constant would only copy the same numbers into every file.

The central constraint is that each name must hold exactly the number it replaces. Otherwise a label changes without warning. A few mappings need care. Day_Tips_ID2 has to be 195. The "2" suffix suggests there is probably another day-unit ID with a different value, and picking the wrong one would change the day suffix in both the competition and bounty countdowns. Second_Tips_ID, Min_Tips_ID and Hour_Tips_ID must be 198, 200 and 199, in that slightly non-sequential order. I also need to look at the parameter type of GetPopMsgStr. If the named IDs are declared as an enum rather than integer constants, the calls would need a cast or an overload. Plain integer constants keep every call site a direct swap.

The rest of the logic stays as it is. The branches in the remaining-time formatter, the `time_hour > 24` comparison that shows days, the string.Format arguments and the FPopMsgMgr.Instance.Show durations do not change. The same applies to the bounty helper, where exactly 24 hours still shows as hours. The gamble reminders keep their existing format arguments, including the rounding of minutes. The replacements have to cover the other managers and panels too, so the whole set of bare pop-message IDs is handled in one pass. Before I finish, I should search the project for any remaining numeric GetPopMsgStr calls in these features and check whether some of these IDs already had names elsewhere.

For verification, a test should assert that each named ID equals the number it replaces: 200040, 200041, 200049 to 200052, 195, 198 to 200, 923 to 930, 700172 to 700176, 700179 and 700180. A second check should format a few remaining times, for example zero minutes, under an hour, exactly 24 hours and more than 24 hours. Those results should come out the same as before and carry the same unit suffixes.